The enemy's side steps and back steps don't end cleanly. While a step is active, its end handler is queued again on every update. The first one that fires ends the step, but the others stay pending and can fire later, cutting short a new step of the same kind. Each step should last about two seconds and then stop, with no stray endings afterward.

While rightWalk (and presumably the left and back flags) is true, the update path calls SetDestination every step and schedules another delayed End call each time. RightEnd, LeftEnd and BackEnd clear the animator bools for Back, Right and Left. They probably also reset their walk flag, since the comment says the first call to fire clears the flag. Nothing drops the other queued calls, though. They keep firing one after another, and if a new step of the same direction starts meanwhile, one of these leftovers ends it almost at once.

The smallest fix is for each End method to cancel all pending invocations of itself as its first action, by calling CancelInvoke with its own name. I could instead schedule the call only once when the step starts. That would mean reworking how the steps begin in code I haven't fully traced, while cancelling inside the handler keeps the two-second timing. I also update the comment to say the first call cancels the rest. A test should start a step, let it end, start another of the same kind right away, and check that it still lasts about two seconds.